When a different user signs in on the same machine after someone changed a setting in the settings dialog, that setting (for example automatic updates) must not carry over to the new user. Each user should get only the server's settings for him, so one person's preferences never leak into another's session.

The test for a setting changed in the dialog already checks two things. The value stays in the local file. At sign-out it reaches the server, and reading alice's settings back from Messaging shows General.EnableAutoUpdate as "True". Nothing checks what happens when a second user signs in afterwards. Because the settings are held locally between sessions, alice's choice could stick around when bruno's data is loaded. I want the frame's post-login step to force the server's data, so that nothing of the previous user's survives. The code calls UserSettings.ForceSettingsData, and the test comment refers to this step as InitAfterLogin. The forcing logic itself probably needs a look in the other files.

In the test, after alice's settings are verified, I disconnect, authenticate as bruno and fetch his settings. I force them the same way the frame does and assert that EnableAutoUpdate is false. Then I sign alice back in and reload her settings. That keeps the existing cleanup working, where her value is reset to false so later tests still see no update check. I also rename the test so the name states the new expectation.